The isovist nodes take a GPU input, but nothing checks that the accelerated path gives the same answers as the CPU path. Today the tests only cover the CPU results, so a GPU isovist could quietly drift in its rays, hit objects or computed properties without anyone noticing. We want a test that runs both 2D and 3D isovists on the same model and vantage points, with and without GPU, and fails if the results differ beyond a small numeric tolerance.

Isovist.Isovist2D and Isovist.Isovist3D both accept a GPU flag, and the example program now runs them a second time with GPU on. Nothing compares the two sets of results, though. The test file already has helpers that assert two results are equal element by element, such as the loop comparing m[0] with m[1]. The isovist case needs its own comparison, because an RIsovist holds several parallel structures: RaysToVantagePoints, HitObjectsIdToRays, RaysFt and PropertiesPerVantagePoints.

I plan to add a helper, SameIsovist. It requires exact equality for the integer mappings, since a GPU ray hitting a different object is a real divergence and not rounding noise. It checks the ray endpoints by distance, under 1e-3. It checks the properties with a tolerance relative to max(1, |cpu value|), so large areas or volumes are not held to an absolute bound, and small values still are. I include the point and property index in the failure message so a mismatch is easy to find. I don't want one loose absolute epsilon for everything, because the properties vary widely in magnitude.

The test builds vantage points with Grid.CreateVantagePointsAndSectionByFloors. For the 2D run it uses a restricted 120° view with a 5° precision along a diagonal direction, so the direction and angle handling are exercised, not just full circles. For the 3D run it uses only the first five points with no directions, to keep the cost down. Each mode runs once with GPU off and once with it on. One edge case to watch: the loops index GPU arrays by CPU lengths, so the equality asserts on the mappings need to come first to catch any length mismatch.